Report and configuration files holding non-ASCII text, such as German umlauts in a CDATA section, need to come back intact when saved and read again. Today there is no shared way to save an XmlDocument in the encoding that ReadFile expects, so text may not survive the round trip.

XMLHelper already has ReadFile, which returns a file's contents as a string, and ParseCDataSection, which pulls text out of a named child. On the saving side there is no shared path, so callers probably write documents however they like. If a file is written without a byte order mark, or in an encoding other than the one ReadFile assumes, an ü can come back garbled. I want one encoding defined in XMLHelper, and a SaveXML that writes through a StreamWriter in that encoding. ReadFile picks the encoding up from the byte order mark, so UTF-8, which the writer emits with a BOM, fits. I prefer a StreamWriter to Document.Save(filename), so the encoding is fixed by us rather than taken from the declaration.

The test should build a document whose CDATA holds "Umsatz über Zeit" with the ü given by ChrW(252), so the source file's own encoding cannot hide the bug. It saves the document to a temp file, reads it back with ReadFile, asserts that no error is set, and checks that ParseCDataSection returns the exact text. The temp file is deleted in a Finally block. Other save sites probably should be moved over to SaveXML, but they still need a look.